The shared Forms views no longer build. Stale using directives point at namespaces that no longer resolve, and the delivery-time row cell template has nowhere to keep the surrounding elements whose resources and names it looks up. The views need to compile and keep working.

This file imports Talvador.Core.ViewModels and Talvador.Core.Views and aliases Platform to Xamarin.Essentials.Platform. As far as I can tell, nothing here uses them, and those namespaces probably no longer resolve, so they break the build. I'll delete them rather than restore the namespaces. That matches the wider cleanup, where FormsHelperMethods becomes a using static import and enum members such as ResponseStatus.SUCCESS and GlobalTabSection.Bag are corrected.

DeliveryTimeCellTemplate is a private sealed partial class that builds each row cell. Its other half probably expects a store of the enclosing elements so that resource and name lookups can walk outward. I'll give it an internal object array, ordered nearest first, so the closest definition wins.

I still need to check how that array is filled, and what happens when it is null or empty. A test should confirm that the project compiles. It should also confirm that a cell resolves a resource from the nearest enclosing element when more than one element defines it.